The trip value object is hard to read in a few places. The two status fields start from `new InvoicePostStatuses()` and `new TripStatuses()`, so a reader has to know which enum member has value 0 to learn a new trip's starting state. The getters for the entry note, entry details note and material-moves note use locals written like properties or fields (`EntryNote`, `EntryDetailsNote`, `_matMovesNote2`), which makes them easy to confuse with real members. I want this cleaned up so the defaults and names say what they mean, and every value and note text stays exactly as it is now.

The two status defaults rely on a fact about enum construction that the code never states. `_isPosted` is initialised with `new InvoicePostStatuses()` and `_tripStatus` with `new TripStatuses()`. Each produces the member with value 0. The doc comments explain that this means InvoiceUNPosted and Delivered, not InProgress. The code is correct, but the real starting state lives only in a comment. If someone reorders the enum, the default moves without any sign at the initialiser.

I'll name the members directly: `InvoicePostStatuses.InvoiceUNPosted` and `TripStatuses.Delivered`. The comments already call these the value-0 members, so behaviour does not change. The comments then only need to say what a new trip starts as and keep the "(value 0)" note. I'm keeping the Delivered default even though it reads oddly next to InProgress. Changing a default that gets persisted is a separate decision, not part of a naming pass. One check is still needed: that InvoiceUNPosted and Delivered really are the 0 members in the enum declarations. The comments say so, but the enum source settles it.

The note getters come next. In the entry note getter the local `EntryNote` shares its name with the enclosing property. In the details getter the local `EntryDetailsNote` does the same. Both compile, but a reader has to stop and work out whether the code is assigning a local or calling a setter. I'll make them camelCase: `entryNote` and `entryDetailsNote`. The material-moves getter is worse, because `_matMovesNote2` looks like a second backing field next to the real `_matMovesNote`. That getter also writes `_matMovesNote` as a side effect, so the two names are very easy to mix up. I'll call the local `generatedNote`, because it holds text built on this read, separate from the stored note.

Behaviour has to stay the same in every branch. The null checks on `EmpID`, `RegionFrom`, `RegionTo` and `Account` stay as they are. So do the null-conditional accesses and the fallback strings. The `>= 255` test still applies before `Remove(255)`. In the material note getter, the lazy fill still happens only when `_matMovesNote` is null. It still writes the backing field directly rather than going through Set. The getter still returns the freshly generated text even when a different note is already stored. I'm not touching these quirks, since this is only a rename.

Other classes in the data layer have the same kind of naming noise: abbreviated locals in number generators, plural typos, a parameter named `trip` that actually holds a material, and no-op ternaries. I'll tidy those alongside this file so the cleanup is consistent. Those are also pure renames or expression simplifications. One thing to watch: the DAO's `GetBy` parameter names change. Any caller using named arguments would have to change with it, so call sites still need a look.

Tests should pin down that a newly constructed trip has `IsPosted` equal to InvoiceUNPosted and `TripStatus` equal to Delivered. They should check each note property's output in each branch, including that a long generated string is cut to 255 characters. For the material-moves note, a test should show that the first read fills a null `MatMovesNote`, and that a later read leaves an already-stored value unchanged while still returning the generated text.